The generated interop wrappers copy every plain value parameter, such as Int32 counts and sizes, into a redundant local named with a "nativePtr" suffix before calling the native function. This clutters the output and misleadingly labels plain integers as pointers. Value-type arguments should be passed straight through.

Today, in wrappers such as FloatArray_danger and the one that calls CUtArray_dumpPoints_, each parameter gets a local named with a "nativePtr" suffix. Object parameters really do need this, because memParam has to become IntPtr.Zero or memParam.NativePtr, and arrays are pinned through AutoPinner so that their Address can be used. Plain integers like num, w and h, though, are copied into numnativePtr, wnativePtr and hnativePtr unchanged. That is just noise, and the names wrongly suggest pointer conversion. The fix belongs in the generator's handling of primitive value types: emit no local for them and use the parameter name directly in the call.

This has to stay limited to value types. Nullable objects and pinned arrays keep their conversion locals. Since many wrappers are produced by the same generator, the other generated files probably change the same way. A test should check that the output for a primitive parameter contains no nativePtr local and passes the original name, and that the memParam and array handling is unchanged.